Several methods in the SOAP client wrapper use local variable names that no longer match what they hold. The compression helper is called `sysprocompress`, its output is called `sysprocompressfiles`, a completed document is called `smallreport`, an attachment loop variable is `xmlNODE`, and one catch variable is `ex12`. These names are unclear and inconsistent with the `BELMEVELCompression` type the code actually uses. That makes the print, email, fax, preview and document-view paths harder to read and review. The names should describe what each value is. Behaviour must not change at all.

The wrapper has a family of methods, including the online preview, online print, batch print, batch email and batch fax calls, that share one shape. Each loads an XmlDocument, reads the RPT, XSD and XML file nodes and builds a `BELMEVELInstanceLibrary.BELMEVELCompression`. It adds the files, compresses them into a byte array and passes that array and `doc.OuterXml` to the matching `iSOAP` operation. In every method the compression object is `sysprocompress` and the byte array is `sysprocompressfiles`. The `finally` blocks then null out `sysprocompress` along with `doc`. The document-view path calls `QueryCompletedDocument` and names the result `smallreport`. That result is a full `SRSCompletedDocument`, not a small report.

Nothing is broken at runtime. The problem is readability. `sysprocompress` does not match the type it holds, so a reader has to check the declaration to learn what it is. The view method already names its own compression instance `belmevelCompression`, so the file is inconsistent with itself. The aim is one naming scheme: `belmevelCompression` for the compressor, `compressedFiles` for the byte array, `completedDocument` for the query result, and `xmlNodeAttachment` for the loop variable over the email attachment nodes. The last one matches the existing `xmlNodeXMLFileName` style instead of the shouting `xmlNODE`. In the initialization method the catch variable `ex12` becomes `ex`, like the other handlers.

I keep this a pure rename. I could pull the repeated compress-and-send logic into a shared helper, since five methods do nearly the same thing. But that changes structure, and it would mix a behavioural review into what should be a trivial one. The email method also differs: it adds attachment files in a loop and compresses only after rewriting node text to bare file names. The preview method takes an out parameter and decompresses the result. A helper would have to cover those differences. For now, clear names alone make the duplication easier to see, and a later refactor can build on that.

I need to check a few edge cases. Renaming `ex12` to `ex` must not clash with another `ex` in scope. It only holds if no enclosing block in that method already declares `ex`, so I need to check the surrounding lines when I edit. In the preview method the compressor variable is reassigned in the success branch to decompress `exportedReport`, so both assignments and the `finally` reset must be renamed together. `completedDocument` sits inside a nested try/catch where the fallback writes `ExportedReport` to `OutFileName` after `EnsurePathWithinFolder`. Every use there has to change together or the code will not compile. The new names must not shadow fields. `compressedFiles` and `completedDocument` are probably free, but I'll confirm against the class members.

Nothing outside this file should need to change. All of these are locals or catch variables, and the SOAP contract signatures are untouched. The call order, the arguments passed to `DocumentOnlinePreview`, `DocumentOnlinePrint`, `DocumentBatchPrint`, `DocumentBatchEmail` and `DocumentBatchFax`, and the cleanup in each `finally` stay the same.

Existing tests around these calls should pass unchanged, and that is the main check. A successful build confirms that no reference was missed. If there is coverage for the email batch path, it should still show that each attachment file is added to the archive and that its node text is reduced to the file name. For the view path, the fallback when decompression fails should still write the raw bytes under the temp folder using `OutFileName`.